The generated payload query builders for the Medo participant and node mutations no longer line up with the shared base query builder. They pass the GraphQL field name to its scalar and object field helpers under the argument name `field`, which does not match that parameter's current name. The schema project therefore does not build. Every generated builder should call these helpers with the correct argument name so the project compiles again. The queries they produce must stay exactly as they are now: same field names, aliases and include/skip directives.

Each generated payload builder, such as CreateMedoParticipantPayloadQueryBuilder, has a With method per field. WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage all forward to WithScalarField. WithData forwards to WithObjectField along with the nested IMedoParticipantQueryBuilder. Every call names the field-name argument `field:`, names `alias:`, sometimes names `queryBuilder:`, and then passes a GraphQlDirective array built from the optional include and skip directives, with no name. As I understand it, the base helpers' first parameter is now called `fieldName`, probably renamed elsewhere for clarity. A C# named argument has to match the parameter name exactly, so every one of these calls fails to compile.

The fix is to rename the argument at each call site from `field:` to `fieldName:` and leave everything else alone. I could drop the names and pass the values by position, which would avoid this kind of break in future. But the names make these generated calls readable, since the string literal sits next to an alias that is also a string, and the other builders use the same style. Keeping the style and correcting the name is the smaller, more consistent change.

One subtle point: the directive array follows named arguments without a name of its own. C# allows that only when each named argument is in its own declared position. That holds only if `fieldName` is still the first parameter, `alias` the second and, for WithObjectField, `queryBuilder` the third. I need to check the base signatures to confirm that only the name changed and not the order. Otherwise a positional array after the named ones would be rejected, or worse, bound to the wrong parameter. The comments saying either directive may be null, and that an alias changes the response key, still hold. The runtime behaviour does not depend on the argument name.

The same `field:` usage runs through every generated builder: UpdateMedoParticipantPayloadQueryBuilder, CreateMedoNodeClPayloadQueryBuilder, UpdateMedoNodeClPayloadQueryBuilder, and probably many more. All of them have to change together or the build stays broken. I also want to look at whatever template or generator produces these classes. If it still writes `field:`, the next regeneration will bring the error back, so that source probably needs the same rename.

A test should show that the change only restores compilation and leaves the output alone. For a payload builder, selecting success, message and systemMessage, one of them with an alias, and data with a nested participant builder should give the same query text as before. Each field should appear under its original GraphQL name, and an alias should show up as the response key. A case with only an include or only a skip directive should render just that directive and ignore the null entry. I still need to check how the base builder handles null entries in the array before I fix the expected text.